The FTP password is written to the user's registry key as plain text, next to the user name and host. It should be stored so only the current Windows user can turn it back into text. The login dialog and client must still load it.

Right now the test helper seeds the registry key under MainClient.RegKeystr with UserName "gims", Password "secret" and HostName as plain strings. The product code is moving to keep the password as DPAPI-protected bytes for the current user. frmLogin will write it with ProtectedData.Protect. frmLogin and MainClient will read it by casting the value to byte[] and calling Unprotect. If the helper keeps writing a string, every test that goes through login or init will fail on that cast. So the seed has to produce the same stored form that the real code writes: the UTF-8 bytes of "secret", protected with no extra entropy and DataProtectionScope.CurrentUser. That also needs System.Text in this file.

I am not adding a shared encode/decode helper for the tests. Calling ProtectedData directly keeps the seed matching the production calls and easy to follow. The init test should stop comparing Password to "secret". Protected output differs on each call, so that test should only check that the stored value is a byte[]. The round trip is proven indirectly, because mc.init() still succeeds with the seeded credentials.